The UV settings dialog compares and assigns the UV area-extraction sub-type using bare numbers 1, 2 and 3, in several places: when the dialog loads, when the UV type changes, and when the settings are saved. Nothing in those places says which number means blank areas, defined UV areas or full card, so a reader has to cross-check against the parser to be sure. The dialog should use the sub-type meanings the parser already defines, with no change in behaviour, so that the dialog and parser cannot quietly drift apart.

Right now the dialog handles m_Uv.subType as raw integers. On load, when the type is uvImageAreaExtraction, 1 enables the area manager and checks UndefinedAreas, and 2 enables it and checks DefinedAreas. Outside that block, any subType other than 3 rebuilds the area rectangles from areaCnt, even when the type is not area extraction. The type-change handler maps 1, 2 and 3 onto UndefinedAreas, DefinedAreas and FullCard. On save, the checked radio button writes 3, 2 or 1, and subType keeps its old value if none is checked. The same meaning is spelled out three times with nothing tying it to the parser that reads and writes these values.

My plan is to refer to the parser's named sub-type values everywhere: DevModeParser.UV_SUBTYPE_SELECTED_AREA_BLANK for 1, UV_SUBTYPE_SELECTED_AREA_UV for 2 and UV_SUBTYPE_FULL for 3. Nothing else changes with this, so those constants have to exist already. Before relying on them I will check in the parser that they hold exactly 1, 2 and 3 and are compile-time constants that fit subType's type. I prefer them to local constants in the dialog, because a second set of definitions would bring back the same drift risk. An enum would mean changing the field's type and every place that serializes it, which is more than this task needs.

Behaviour has to stay identical, including the odd parts. The rectangle rebuild still runs for every value except full card. This includes 0 or any out-of-range value, and non-extraction types. The existing comments describe this, and I am leaving it as it is. The save path keeps its order: FullCard first, then DefinedAreas, then UndefinedAreas. The "keep previous value when nothing is checked" fallback also stays. The comment about full card being written as 3 still holds if the constant's value is 3, which is why that check matters.

A test should pin the round trip. Loading with each of the three sub-types should check the matching radio button, and saving with each radio button checked should write the same sub-type back. A separate check should assert the numeric values 1, 2 and 3 directly, so that a later change to the parser's constants is caught instead of silently changing what ends up in the device settings.